The erase step in the AtSamC20 algorithm stores its post-erase initialization step in a field named `_InitIdCheck`. Its uppercase initial breaks the lowercase-underscore convention the other private fields follow. It should be renamed to match, so the class reads consistently, with no change in behavior.

In AlgoAtSamC20Erase the constructor takes an `init` IRun and stores it in `_InitIdCheck`, next to `_powerDown` and `_powerUp`. Run calls `_InitIdCheck.Run()` after power-cycling, once the user-row protection mask work is done. The other private fields in the class (`_swdAtSamC20Data`, `_powerDown`, `_powerUp`) use a lowercase letter after the underscore. This one is the odd name out, and it makes the field look like a different kind of member. I rename it to `_initIdCheck`. The alternative of renaming the constructor parameter as well would widen the change for no gain, since `init` is only a local name.

The field is private, so only its declaration, the assignment in the constructor and the call in Run have to follow. I still need to search the class for any other use I haven't accounted for. Behavior is unchanged: the same object runs at the same point after `_powerDown` and `_powerUp`. A test would only need to confirm that erase still invokes the init step after power-up.